When a requisition adds lines to an existing order, any new line without a line number is numbered from 1. Its number can then clash with lines already on the order. New unnumbered lines should be numbered after the highest existing line number, so every line on the order stays uniquely identifiable.

Today the method that fills the order from createRequisitionRequest sets a local counter, lineNo, to 1. That counter is handed only to incoming lines that lack a line number. On a fresh order this works. On an order whose ENTOrderLines collection already holds lines, the counter ignores them, so a new line can reuse an existing EolLineNo. The comment above the counter already admits this.

The fix is to seed the counter from the highest EolLineNo already in ENTOrderLines, plus one. I cast to nullable int inside Max so that an empty collection gives null rather than throwing, and I fall back to 0 so a new order still starts at 1. Lines that arrive with their own numbers are still left alone. That means an explicit number sent in the same request could still collide with a generated one, and that needs a look. I also need to check that ENTOrderLines is loaded at this point and not null. Tests should cover three cases: an empty order gets 1, 2 and so on; an order whose highest line is N continues at N+1; and lines that carry explicit numbers keep them.